When the login form's user list fails to load, the exception from the repository call escapes an async void method called from the constructor. The user gets no explanation and the form may be left showing no users. Report the failure and close the form cleanly.

LoadUsersAsync is async void and is started from the constructor. It awaits _userRepository.GetAllUsersMinAsync() with no handler, so a database or connection error escapes an async void method. That probably surfaces as an unhandled exception on the UI thread rather than something the caller can catch, because there is no Task to observe. The existing summary comment admits this. Turning the method into a Task-returning one would mean changing how the constructor starts it, and the constructor still could not await it. So I handle the failure inside the method.

I wrap only the repository call in a try/catch, so the existing null/Any branch keeps running on success. This means declaring users before the try as IEnumerable<EMUser>, which probably matches the repository's return type; I need to confirm that. On failure I show an XtraMessageBox with the exception message, set DialogResult to Cancel, close the form and return. Callers that check ShowDialog's result then treat it as a cancelled login. One edge case: the form may not be shown yet when the failure arrives, so Close() needs checking there. A test should make the repository throw and assert that the result is Cancel and the form closes. I also update the doc comment.